GEDCOM export drops or mislabels data that import now produces. Baptisms, occupations and residences read from a GEDCOM file come back out under different event types or not at all. Engagements do not get their own tag. A location's state is written under a tag other readers do not recognise. A file should survive import and export with these events and the state intact.

The exporter picks each individual event's tag from a fixed dictionary keyed by EventType. It only writes events whose type is a key. That dictionary still uses Baptism, Occupation and Residence. The importer now maps BAPM and CHR to EventType.Christening, OCCU to StartOfOccupation and RESI to MoveToPlace. So imported events of those kinds probably never match a key and are skipped on export. I need to re-key those three entries to Christening, StartOfOccupation and MoveToPlace. The family-event loop picks "_PARTS" for EventType.BusinessAgreement. It should key on Engagement, so engagements get their tag and every other grouped event falls through to MARR. I keep the tags themselves and only change which types reach them. Separately, the address block writes the state as STAT, but the GEDCOM address substructure uses STAE. That is a plain tag correction.

One edge case is lossy by design. CHR and BAPM both import as Christening, so a CHR goes back out as BAPM. Whether anything else still references the old EventType names needs a check across the project. A test should round-trip BAPM, OCCU, RESI, and an engagement alongside a marriage. It should assert the emitted tags and that the state appears under STAE.